Some device-report and bug-report requests reach the server with wrong or broken parameters. The query-string values (device ID, product, platform, version, phone model, vendor, carrier, operation, IMEI, user ID) are escaped in a way that leaves characters such as & and = as they are. A phone model or user ID containing one of these splits the parameter or adds a bogus one. Folder and file names in the sync API calls are not escaped at all. Every value should arrive at the server exactly as it was set, whatever characters it contains.

Right now ToUrlString builds the query by appending "&KEY=value" pieces. Every free-text value goes through Uri.EscapeUriString. That function is meant for escaping a whole URI, so it deliberately leaves reserved delimiters like &, =, + and ? unescaped. Say a PhoneModel or UserId contains "&". The server then sees the value cut short and gets an extra parameter. A "+" can come back as a space. Nothing here checks the content, so any such value from a device gets through. The folder_name, file_name and client_folders values in the sync request classes are worse: they are formatted straight into the URL with no escaping at all.

The fix is to escape each value as a single data component, which is what Uri.EscapeDataString does: it percent-encodes reserved characters as well. I am choosing it over a web-utility style URL encoder for two reasons. It is already in System.Uri, which this code uses. And it encodes spaces as %20, just as the current calls do, so spaces go out as they did before. Keys and the "&"/"=" separators stay literal. LANG is built from the culture name with '-' swapped for '_'. D is eight digits from an invariant-culture format. Neither needs escaping, so both stay as they are. The null behaviour also stays the same: the always-sent fields still throw ArgumentNullException on null. That means the constructor comment in BugArgs has to name EscapeDataString now.

The same swap has to happen in every builder with this pattern. That covers the second application-args class, BugArgs (P, PL, PV, CID, M, N), the folder and file names in query_folder, query_file, query_file_history, create_folder and batchupload_file, and client_folders in query_folder_update. The Title and other BugArgs fields between CID and M still need a look to confirm how they are encoded. I should also check that the server decodes percent-encoded values and does not rely on raw reserved characters.

A test should build args whose values contain &, =, +, ?, #, a space and non-ASCII text. It should then parse the query back and check that each key appears once, with its original value. It should also pin down that a null date still sends "D=", that optional whitespace-only fields are still left out, and that a folder name with spaces or & reaches the folder_name parameter intact.